Each of the list reports repeats its own copy of the same SetDataSourceAndBindings method: it sets the rows, the title and the date range. The daily sales report is one of them. That logic should live in one shared place so the reports can't drift apart. Callers must keep calling it the same way.

The daily sales report derives from cListReport and defines SetDataSourceAndBindings(ArrayList, string, DateTime, DateTime). It assigns DataSource, sets xReportTitle.Text and calls SetRange. The sales and inventory profit margin, item sales and both commission reports contain the same four-argument body. Only the parameter names differ. The PO and receiving reports carry a five-argument version that also sets Detail.Visible. These are copies, so a fix to one won't reach the others. I could put the method into cListReport itself, but the variants differ in signature. Some reports, such as the one that takes EntityList<InvStoreQuantity> and prints "As of" today, probably don't take a date range at all. So I'm adding small intermediate bases and changing XtraXReport to derive from the range one.

The signature and argument order have to stay the same so existing callers compile untouched. I still need to check for any other callers, and for reports that may need the stock variant. A test should bind data to XtraXReport through the inherited method and confirm the title, the data source and the range text.